If a user types an unknown coordinate system code in the export dialog and confirms, the bad code is kept and the export carries on with it. An unrecognised code should be treated like an empty one, the same way an unknown geoid already is. The user should then be asked to choose a source coordinate system, and no file should be written.

Today BtnOK_Click copies the trimmed txtSistema text into Codice and, if it is non-empty, calls Main.InizializzaDesc to fill CartSystDesc. It ignores that call's return value, so a code the system library doesn't recognise, such as UTM99X, stays in Codice with an empty description. Whatever runs after the dialog sees a non-empty code. The geoide field just below is already handled so an unknown value ends up cleared, and I want the system code to behave the same way. My plan is to check the return of InizializzaDesc and clear Codice when it reports zero. That reuses the caller's existing empty-code path rather than adding a separate error message inside the dialog. The zero-means-unknown reading of the return value probably needs a quick check in Main.

With this change, an unknown code is handled exactly like a blank field. The test UnknownOrEmptySystemExportsNothing should confirm that UTM99X followed by OK produces "Scegliere il sistema di coordinate di origine." and leaves no KML on disk. It should also confirm that the empty-field case still gives the same message, with no "Save" prompt and no file.